Enrolling a professional in a course stores the wrong date, or fails outright, when the server's culture writes dates day-first. The enrollment date should always be stored as today's date, whatever the regional settings, so that enrollment records can be trusted.

Right now add_Inscripcion builds its INSERT by concatenating DateTime.Now.ToString() inside quotes. That string follows the current thread culture. SQL Server then parses it according to its own language and date-format settings. Under a day-first culture, 03/04 can be stored as March 4th instead of April 3rd. A day above 12 may fail the conversion entirely, and the surrounding code then reports the insert as failed. I'll pass the date as a SqlParameter, @Fecha, carrying DateTime.Now directly. That removes string formatting from the path altogether, which is sturdier than switching to an invariant or ISO format. The profesional and curso ids are integers, so I'll leave them concatenated.

The same pattern of quoting DateTime.Now also appears in the CInterface inserts for Cas, NewsletterUsr and the Alta columns, and in registrarAcceso for Acceso_Profesional. Those need the same treatment. For the test, I'll run add_Inscripcion inside a day-first culture and assert that the stored Fecha equals today.